The game test classes each carry their own copies of the same setup and waiting code. Ship tests, combat tests and level tests all write the saved progress into the prefs file by hand, start a game, tap the galaxy-map chunk and press Start. They also each define their own wait-until and wait-for-text loops, and the ship tests end every case by re-checking the error log. The copies have drifted apart in step sizes and in signatures. I want the ship tests to use the shared ways of reaching a level and of waiting, so fixes land in one place and the tests stay short.

The ship tests today have their own `WaitFor(kind, text, maxSeconds)`, which builds the wanted string from the widget kind and the text. It escapes newlines and adds a closing quote unless the kind is Label. They also have `WaitForLog` on top of it and a private `WaitUntil` that steps 0.5 s. `AtShipDock` resets `Host` and points it at the prefs file. It writes galaxy_map1, levels_finished, exitedFromLevel, gameDifficulty, four resources and every ship up to `module_carrier`, plus any extra int pairs. Then it saves, creates `new Game(prefs, 1)`, waits 8 s, taps chunk02, clicks Start and checks that the scene is "level02". The combat tests' `Level2` does almost the same, and the level tests have a `LevelFromMap` with a callback for extra prefs. All of this is the same flow with small differences.

The base `GameTest` is getting that flow as shared helpers. `Saved` writes int, float or string entries. `LevelFromMap(n, seed, more)` writes the progress for levels before n, starts the game on the configured platform, picks chunk n, presses Start and asserts the scene through `LevelScenes.SceneName(n)`. The base also gets `WaitUntil` with a default step of 0.5 s and `WaitForText`, which reports `Time.time` on failure. So `AtShipDock` only needs to collect its own entries and call `LevelFromMap(2, 1, …)`. Those entries are difficulty -1, resources at 50000, and the ships. I keep seed 1 so the runs stay as they were. I widen its `more` parameter to `(string, object)` so it can pass straight through, and I drop the private `WaitFor` and `WaitUntil`.

`WaitForLog` becomes a thin wrapper that searches for `Label "` followed by the message. A prefix match still works when a repeated log line ends in " | Nx". One difference: the old helper escaped newlines in the text and the new one does not. The log messages I wait for, such as "Orbit space available: 20", have no newlines, so this is fine. The one non-Label wait, for the transfer button, I write out in full as `Button "transfer"` with both quotes, so it means what it meant before.

I could have kept a kind-aware `WaitFor` in the base instead. But the combat tests already pass the full screen fragment to `WaitForText`, and passing the literal fragment is simpler and needs no escaping rules. `ClickNth` stays local, since only the ship tests need to pick the n-th icon reading "1".

The trailing `Assert.Empty(Host.Errors)` in each ship test is redundant. `Do` already asserts that `Host.Errors` is empty after every command. An error raised between the last `Do` and the end of a test would still have to surface some other way. Probably errors only come from ticks, and ticks run inside `Do`, but I should check that nothing after the last `Do` in those tests can log. `WaitForText` starts from `g.Screen()`, which runs outside that check, so that is worth a glance too. With the `Func` user gone, `using System` can go and `System.Collections.Generic` comes in for the list.

The tests should behave as before. Each one reaches level 2 on easy with the ship dock built, sees the same log lines within the same limits, and fails with a clear message when a wait times out. Running the whole ship suite shows whether the base helpers reproduce the old setup exactly. The things that matter are the carried-over resources, the discovered ships and the "level02" scene check, which `LevelFromMap` now makes.